In the bookings calendar, switching months or days quickly can leave the wrong data on screen. A slow month-count load can overwrite counts for the month now displayed. A day click during a running load is ignored, so the list keeps showing the earlier date. The view should always match the current month and date.

The month-count load reads DisplayMonth and awaits GetMonthCountsAsync. It then writes MonthTotal and the cell counts with no check that the user is still on the same month. If an older request finishes after a newer one, stale totals win. The fix is to capture the month up front, pass that captured value, and return without touching state if DisplayMonth has changed by the time the await completes. The newer call handles the current month. The day load has a different problem. The IsLoading guard drops any call made mid-load, and it reads SelectedDate twice across the load, so a date change during the load leaves the list out of date.

I could queue calls or cancel the running one. Instead I keep the existing guard, capture the date once, and once IsLoading is cleared, call LoadDayAsync again if SelectedDate differs from the captured date. This converges on the latest date without overlapping loads. The reload runs even if the load threw, which is fine. Tests should cover two cases. A month changed during a delayed count fetch must leave MonthTotal untouched. A date changed during a delayed day load must end with DayBookings for the new date.